Widening a column through the DDL helpers (SetUtility.AlterColumnSize) needs test coverage. The column must actually hold values at the new size, and it must keep the nullability it was declared with. A silent change to NOT NULL would break inserts that leave the column empty.

The DDL test creates ddl_head and ddl_line and checks that four constraints exist on them. It then inserts the row (1, 'a') into ddl_head and ends by asserting that inserting (1, 2) into ddl_line throws. Nothing in it resizes a column. An ALTER COLUMN statement that repeats only the type can reset nullability on some databases, so I want the test to pin down both that the new size holds and that nullability survives.

I place the resize between the first insert and the final throw assertion. That assertion then also checks that the alter leaves the ddl_line constraint in force. I grow code to 60 and insert a string of exactly 60 characters, so the new upper limit itself is tested. The row uses id 3, which keeps clear of id 1. I read IS_NULLABLE from INFORMATION_SCHEMA.COLUMNS and expect "YES". This assumes the create statement declares code as nullable, which I should confirm. If AlterColumnSize fails either check, its generated statement needs fixing.